The profile area has no real automated coverage. The only test in the profile test class is a scratch harness. It replays commands from a file under /tmp and dumps a log to another /tmp file. It asserts nothing and cannot run on a clean machine. I want proper tests for editing the profile: email validation, the cascading state, district and city address, the profile picture on Home and in the drawer, PAN and GST proofs, password change, and security question change. Saved changes should be checked by reopening the page or logging in again. Profile regressions currently go unnoticed.

Right now `ProfileTests.Scratch` reads `/tmp/p8-cmds.txt`, runs each line through `Run`, and waits on lines that start with `~`. It expands `#label#` through `Find`, trims numbered rows from the output and writes everything, server lines included, to `/tmp/p8-scratch.txt`. That is useful for exploring screens by hand, but it is not a test. It has no assertions, it throws if the command file is missing, and it depends on whatever state the host machine happens to be in. I want to replace it with focused facts that drive the app through the same `Run`/`Find`/`Host.Show` surface and assert on the rendered text.

First I need a few helpers. Logging in shows up in every scenario. If the app is on the StartUpPage, it taps SIGN IN; either way it then fills in the retailer1 username and a password, and taps the sign-in button. Then it waits up to 20 times until either Home or an ALERT appears. Stopping on the ALERT lets the same helper drive a login that is meant to fail. Drawer navigation is another helper. Each drawer row holds an image and then the label, so the tappable row sits one index before the label that `Find` returns. For uploads I write a tiny PNG header into `DataDirectory` so the file pickers have a real path to answer with.

The profile edit test covers validation first. A malformed email has to produce "Enter a Valid Email ID" on Update. After that the address cascade matters most. The state, district and city pickers depend on one another, so I wait after each pick before choosing the next one. Then I save, dismiss the success alert and reopen My Profile. The test passes only if Karnataka, Bengaluru Urban, Whitefield, the new email and the pincode actually come back from the page. A success alert alone would not show that anything was stored.

The picture test checks the result everywhere the picture appears. After choosing from the library and getting the success alert, Home has to render the image as a stream, and the drawer's first row has to show it as well. For PAN and GST proofs, the file name shown on the page after upload is photo.png. After saving and reopening, though, the stored name should match `pan_` followed by hex and `.png`, which shows the proof went to the server.

Password change has the most edge cases. A wrong old password, a new password equal to the old one, and a mismatched confirmation each need their own message. Only the fourth attempt should succeed. Then I log out and try the old password, which must be rejected with "Please enter the valid credentials". The new password must reach Home. The security question test just picks a different question, types an answer and expects the success alert.

Because these tests log in repeatedly and change server-side state, isolation matters. `Data.EarnHistoryFilterPrefs` is static and outlives an App instance. Today only `PointsTests` clears it, in its own constructor. I'll move that reset into the shared setup next to the other `Data` resets, so every test class starts without leftover history filters, and drop the now redundant constructor along with its DataLayer using. I should also check that the test server resets the retailer1 password between tests. If it doesn't, the password test would break the logins in later tests.